When the same KPT plan is imported a second time into the project variant the first import created, and each object already in the case is kept ("Оставить"), the variant ends up with a second copy of every object beside the old one. Kept objects should stay single in both the case and the variant. Otherwise re-importing a plan quietly duplicates objects in the project. The existing keep-on-reimport test should check the project variant too, not only the case list.

In the KPT import paths (the land-plot branch, the similar one further down, and GetBuildingProjectKPT), curProj.GetObjectByCadNum looks up an existing object. Its result only decides whether the old record is deleted when replaceobj is set. A new ALLObjectInfoItem is then created in either case. So answering "keep" leaves the old object and adds a fresh one next to it, which is a duplicate. The doc comment even states that a new object is always created. The cleanest fix is to return from the element's handling when the object exists and replaceobj is false, so the element is skipped. I prefer this to deduplicating after the save, and it matches what "keep" means. The comments and the summary need to say so. Skipping probably also bypasses the element's point handling and counters, which is what keep should do, but I still need to check that countZU reporting stays sensible.

The current test never reaches this path inside a project. Its _KPTOperationImport handler always fills tbProjName/tbProjVarNum and calls btnNewProj_Click, so the second import goes into a new variant. I'll make the handler pick the first entry of cbExistProj and click btnExistProj when variants already exist, and create a new one only on the first import. The test should then assert that GetProjectList().Single() holds exactly the two cadastral numbers once each. Single also confirms that no second project was created.